The scale communication service code is full of misspelled and misleading names. Examples include "listenser", "diblScales" and "diblItems", a public sales method spelled "ReceieveSingleItemReceipts", a booth property called "DefaualtBooth", a parser field "Undedefined", and a helper parameter "deleimiter". A variable named "excp" holds a send status string, not an exception. These names make the code harder to search and read, and they spread into every caller. I want them spelled correctly and named for what they hold. Nothing about the service's behaviour should change.

In the business class, two places call SendToScale and store its return value in a local named excp. ResendQueuedScaleItems does this inside its loop over queued items, and the single-item send path does it once. The code then compares that value to "OK" to decide whether to mark the item as Sent. The value is a status string, so a name that suggests an exception misleads anyone reading the branch. I am renaming it to sendResult. The rest is plain misspelling. The Dibal send method builds diblScales and diblItems arrays and passes them to ItemSend. The listener setup stores a TcpListener named listenser in ListenerDictionary. The RecieveAndSave callback then reads it back under the same misspelled name, calls EndAcceptTcpClient on it, and calls BeginAcceptTcpClient on it in several places to re-arm the accept chain.

Most of these are local variables, so renaming them cannot change behaviour as long as every use in the method moves together. That matters most in RecieveAndSave. There, the listener comes from ListenerDictionary.TryGetValue and is then used by the null and IsBound guard, by EndAcceptTcpClient, and by three separate BeginAcceptTcpClient re-arm points. Missing one would leave a stale identifier, and the compiler would reject it. I am doing a careful rename rather than restructuring the callback. Restructuring would mix a behaviour change into what should be a pure cleanup.

The public names carry the real risk. ReceieveSingleItemReceipts becomes ReceiveSingleItemReceipts. The service method that creates the sales object and calls it has to be updated in the same change. Any other callers still need a look. The same applies to the static DefaualtBooth property on the data context, which becomes DefaultBooth, and its backing field dafaultBooth. I should search the solution for every reference to it. The caching logic stays exactly as it is: it fills the field on first read and does not cache a null result.

The Undedefined property on the Dibal parsing class becomes Undefined. It carries a Field attribute with position and width, so the parser probably maps it by attribute order rather than by name. Any code or serialisation that refers to the property by name still needs a check. The helper methods DelimitedStringToClass and NamedParamStringToClass get their deleimiter parameter renamed to delimiter, along with the XML doc param tags. Positional callers are unaffected, but any caller that passes the argument by name would break, so I should search for that. The isInitilizing constructor parameter gets the same treatment.

In the data context's save-time timestamp code, info1 becomes property. The string arguments "TimeCreated" and "TimeModified" passed to GetProperty must stay exactly as they are, because the reflection lookup depends on them. I will not touch the existing behaviour where SetValue throws if the property is missing. Comments that mention these names should be updated so they stay accurate.

Since nothing here should change behaviour, the main check is that the whole solution builds after the public renames. Beyond that, existing tests around resending queued items should still show SentCount rising only when SendToScale returns "OK". A receipt query through the service should still reach the renamed sales method. A round trip through the delimited-string parser should still populate the Dibal class, including the renamed Undefined field, in the same positions.